The order labels dialog has three faults. All of an order's lines should start out selected, but once the dialog opens only the first cell is. When an order's lines fail to load, the message only says the order has no lines and gives no cause. A label font that cannot be set fails silently, so labels come out wrong with no error. UPCs of 12 or more digits, such as 14-digit case codes, are printed as their last 12 digits, which for a case code ends in the wrong check digit. The dialog should select every line, report the real failures, and print correct 12-digit UPCs.

Right now LoadLines sets dgLines.DataSource to MobjLabelVersions.DtRetailData and calls dgLines.SelectAll straight away. The DataGridView builds its rows as binding completes, and showing the form selects the current cell again. So the selection made in LoadLines does not hold, and the user sees one selected cell where every line should be selected. I plan to drop the call from LoadLines and select everything in a handler for dgLines.DataBindingComplete. Since showing the dialog still resets the selection to the first cell, I also select all in the form's Shown handler. One hook alone would miss one of the two cases: DataBindingComplete covers reloads after a sheet or order change, and Shown covers the first display.

When ImportSOLinesFromDB returns False, the message blames an empty order even when the query itself failed. The likely failure is the class name column: a line whose item has no class can produce a null that breaks the load. That column is being wrapped in IFNull in the label versions class. In this dialog I add MobjLabelVersions.StrError to the message so any other cause is shown too.

In the label drawing loop the result of ObjSettings.SetFont is ignored. SetFont catches its own errors and returns False, so a bad font name or size leaves the previous font in place and nobody hears about it. SetFont is also moving to build a PdfSharp XFont directly, since converting a System.Drawing.Font needs Windows GDI, and that kind of platform failure is exactly what should reach the user. I throw an exception carrying ObjSettings.StrError so the existing Catch reports it, and the layout stops at the first field that cannot be drawn.

UPCTwelve currently keeps the last 12 digits of a longer code and returns a 12-digit code as it is. For a 14-digit GTIN, the last digit is the GTIN's own check digit, which is not the UPC-A check digit for the 11 digits before it. The fix for any code of 12 or more digits is to take the 11 digits just before the final check digit and recompute the check digit with CheckDigit. The documented example is 10070123001014, which becomes 070123001017. A side effect is that a 12-digit code with a wrong check digit now gets corrected rather than printed as given. I think that is right for a barcode. Shorter codes work as before: they are padded to 11 and given a check digit.

Tests should pin down several things. UPCTwelve should give 070123001017 for the example, return a valid 12-digit code unchanged, correct a 12-digit code with a bad check digit, and pad a short code. The dialog should have every row selected after it is shown and again after the lines are reloaded. A missing font should surface as an error rather than an unchanged label.